The shop UI's method that hides every page and shows one has a boolean parameter just called "Value", plus a local called "Curtype". Neither name says what it means. The flag actually marks calls made during back navigation, which must leave the history untouched. The local holds the history lookup result, not a current type. Anyone reading the navigation code has to rely on the doc comment to follow it. I want these names to say their purpose, with the comments matching and shop navigation behaving exactly as it does now.

Right now ShopUIGroupShow hides every shop page. When its flag is false it records Type in BackEventList. If the list is empty it appends Type directly. Otherwise it runs Find with a delegate comparing each entry to Type, and appends Type only when the result equals NONE_LIST. Find returns the enum's default when nothing matches, so the check relies on that default being NONE_LIST, as the existing comment already says. The back handler pops the history and calls the method with true so the page is not pushed straight back. The trouble is only naming. "Value" hides that meaning, and "Curtype" reads like "current type" when it is really whatever Find returned.

I am keeping this to a rename. The parameter becomes a name that says the call comes from back navigation, and the local becomes one that says it is the found entry. I am tempted to swap Find for a Contains check, or turn the bool into an enum. Either one changes behaviour or the signature beyond what is asked, and the NONE_LIST edge case would behave differently with Contains. The same kind of rename is happening in neighbouring UI classes, so this stays in step with them.

Other things to update: the doc comment and the comment in the back handler both mention "Value" and need the new word. Any caller using a named argument for this parameter would stop compiling, so I still need to search the project for that. Positional callers are unaffected. A test should confirm three things. Forward navigation appends a new page once. Revisiting a page already in the history does not duplicate it. Going back does not re-add the page it just removed.